The title screen's options menu wires every entry (sound, music and dialogue volume, no flicker, screen shake, screen mode, ammo pickup, aim mode, difficulty, control preset) to a callback that searches the options object for its options component each time the player changes a value. That per-change lookup is needless work, and the long run of repeated lookups makes the menu definition hard to read and easy to get wrong when entries are added. The callbacks should talk straight to the options component that is attached to this menu. Each entry should behave exactly as it does now.

Right now the options menu is built with `Build.Menu`, and every item's callback except those of "Controls" and "Back" is a lambda that calls `options.GetComponent<OptionsMenu>()` before the setter: `SetSoundVol`, `SetMusicVol`, `SetDialogueVol`, `SetNoFlicker`, `SetScreenShake`, `SetScreenMode`, `SetAmmoMode`, `SetAimMode`, `SetDifficulty` and `SetControlPreset`. Only after the menu is built does the code call `options.AddComponent<OptionsMenu>()` and keep the result in a local `optionsScript`, which it then configures with `soundVolItemNo`, `musicVolItemNo`, `dialogueVolItemNo` and so on. So the reference the callbacks want already exists in this method, but they ignore it and look the component up again on every change.

The lookups work because they happen when a callback runs, not when the menu is built, and by then the component has been added. They cost a component search per change, though. They also fill each line of the item list with the same long expression, so the part that differs (which setter, which value) gets lost.

My plan is to declare `optionsScript` as null before the `Build.Menu` call, have every lambda call methods on it, and then assign it from `AddComponent` where it is assigned now. C# lambdas capture the variable, not the value it holds when the lambda is created, so every callback sees the assigned component once construction finishes. I could instead move `AddComponent` above `Build.Menu`. But `OptionsMenu` probably expects the `TextMenu` that `Build.Menu` creates to be present when it is added, for example if it fetches it in `Awake` or declares a required component. I haven't confirmed that, so I'd rather not change the order in which components get attached. Declaring early and assigning late keeps that order and still removes the lookups.

The main risk is a callback running before the assignment, with `optionsScript` still null. That would only happen if `Build.Menu`, or something it triggers, fires an item callback while it builds; the volume helper `Volumes` and `Option` need the same check. It is worth confirming that they only store the delegates. Even if they did invoke one early, the old code would have failed the same way, since `GetComponent` would also have returned null before the component was added. So nothing gets worse here. The only other difference is if something later destroys and re-adds `OptionsMenu` on the options object. The stored reference would then point at the old component, while a fresh lookup would find the new one. I don't expect anything does that, but a quick search for other `AddComponent<OptionsMenu>` or `Destroy` calls on it would settle it.

Nothing else in the file needs to change. The "Controls" and "Back" entries never touched the component, and the configuration lines after `AddComponent` already use `optionsScript`; they simply assign the existing variable now instead of declaring it. No other files need to change, because `OptionsMenu`'s public setters stay the same.

A test should open the options menu, step each item through its values and check that the matching setter on the attached `OptionsMenu` gets the expected argument: 0 to 4 for difficulty, 0 to 2 for control preset and screen shake, false and true for screen mode. It should also check that no null reference is thrown during construction or on the first change. Checking that there is exactly one `OptionsMenu` on the options object, and that it is the instance the callbacks reach, would lock in the intended wiring.